The call-event type enum has been renamed so its members carry an "Event" suffix (CallEstablishedEvent, CallHeldEvent, CallRetrievedEvent). This multimedia stats consumer still switches on the old EV_ names, so it will not compile against the updated enum. It has to match again without changing how answered and hold times are tracked.

This handler switches on dralelioEvt.Type. On the established case it sets AnsweredTimeStamp, but only while it is still DateTime.MinValue, so a reconnect after hold or requeue does not move it. EV_INQUEUE and the held case call StartHold, and the retrieved case calls RemoveHold. Those case labels still name EV_ESTABLISHED, EV_HELD and EV_RETRIEVED. The matching stats file and the call-record linking code now use CallEstablishedEvent, CallHeldEvent and CallRetrievedEvent, so the old labels probably no longer exist. I rename just those three labels and keep each body as it is. I could add aliases on the enum instead, but the rest of the codebase is already moving to the new names, so aliases would only keep both spellings around.

EV_INQUEUE and EV_RELEASED stay untouched here, because the sibling file also keeps EV_INQUEUE. I still need to check that EV_RELEASED exists in the new enum. A regression test should feed established, held, retrieved and a second established event, then assert that the answered time stays at the first answer and that hold time opens and closes.